The driver configuration file cannot say which WCF binding file belongs to which service URL protocol. Each binding entry should give a protocol (such as http or net.tcp) and the binding XML file to load, so the binding matches the URL's scheme. A protocol without an entry should fail to load.

This file holds the xsd-style serialization classes for the driver configuration in the LanteBex namespace. Nothing in it yet describes a binding entry, so the configuration cannot tie a binding file to a URL scheme. I am adding a small anonymous-type class with two XML attributes, Protocol and XmlFileName. I keep the generated form (GeneratedCode, Serializable, XmlType attributes, backing fields) so it matches its neighbours and survives regeneration from the schema. Hand-parsing these elements would drift from the rest.

Other parts still need a look. The root configuration class probably needs a collection property for these elements. LoadBinding must take the scheme from the service URL and pick the matching entry. It must return false when none matches. I still need to decide how to treat case in the scheme and an entry with a missing attribute. The sample configuration and its bindings folder need matching entries. The test should pin down that an http URL gives a BasicHttpBinding and a net.tcp URL with no entry makes LoadBinding return false.